The Korea ES09301 measurement script still uses the old presentation vocabulary: the mode-prefixed values for clean, sample, reference and forced choice, and a direction-less peek at the next seat mapping. The shared presentation and motor-direction model has been unified, and the other scripts are moving onto it. This script needs to follow so the project builds against that model and the Korea method keeps working. Each round should still shuffle blank, sample and reference, give every seat the right answer, and advance through seats in the same way as the other scripts.

Today the constructor fills `_presentationList` with `ModeClean`, `ModeSample` and `ModeReference`. Each rotation shuffles that list and finds where the sample and reference ended up. It then asks the current mapping for seats of type `ModeForcedChoice`, `ModeSample` and `ModeReference`. The per-substep branch switches on `ModeSample` and `ModeClean` to choose between setting a dilution and setting blank. At the end of the loop it calls `PeekNext()` with no direction.

The trigger is the shared presentation enum and the panel movement API. The sibling scripts now use `Blank`, `Sample` and `Reference`. They express "everyone in a forced-choice seat" as the combined `Sample | Reference` query. `PeekNext` now takes a `MovementDirection`, and the others pass `Clockwise`. Once the old names are gone, this file will not compile, so I am moving it onto the same vocabulary as `DualForcedChoice`, the ASTM-style script and the base class.

The rename is mostly one-to-one: `ModeClean` becomes `Blank`, `ModeSample` becomes `Sample`, `ModeReference` becomes `Reference`. Two spots need care. The first is `allSeats`. The combined `Sample | Reference` query only matches the old forced-choice set if `AllSeatsWithPresentationOfType` treats its argument as flags and returns seats matching either bit. The other scripts depend on that same behaviour, so I follow them, but the flags handling in the mapping probably deserves a quick look. `allSeats` drives the `activePresentation` panel property, so a wrong result would leave seats without their indicator. The second is direction. I pick `Clockwise` to match `MoveToNextSeat` and the other scripts, so the peeked mapping lines up with how seats actually rotate. I could instead hunt for a direction-less overload, but that would keep this script inconsistent with the rest.

Some things stay the same. There are still three presentations per rotation, so the `/3` in the status message and the position-based correct answer still hold. The sample branch still sets the dilution and moves to `SampleAtSeat`, and the blank branch still calls `SetToBlank`. The remaining branch handles the reference. I should check that it compares against `Reference` or falls through correctly, and that no other old enum names remain further down the file. Anything that serialises presentation values, such as logs or stored results, probably needs a look too, since the names change.

A test should check three things. First, that after a shuffle, `positionOfSamplePresentation` and `positionOfReferencePresentation` match the actual indices of `Sample` and `Reference`. Second, that `allSeats` equals the union of `sampleSeats` and `referenceSeats` for a given mapping. Third, that successive rounds visit mappings in the clockwise order the other scripts use.